The decolonize check in Game still indexes the AI players' plot settings through the old plot enum name. The enum is now known by a different name, so this code probably no longer compiles. It should use the current plot enum and keep the same behaviour.

When a command station is among the selected scrappable ships, this block decides whether decolonizing is offered. It returns true if either FirstAIPlayerPlots or SecondAIPlayerPlots has a value above zero at the AllowDecolonize or OfferDecolonize index. The indices come from casting PlotType members to int. The plot enum is now AIPlot, with the same member names, so the PlotType references are probably stale and break the build. I want the fix to stay small: swap the enum name on all four lookups and leave everything else alone. That covers the comparison against zero, the OR across both players, and the guard comment.

I would not add an alias or a second enum just to keep PlotType alive. Two names for one concept invite drift. I still need to check that AIPlot's member values match the old ordering. If they don't, the casts would read the wrong array slots. I also need to search for other PlotType uses elsewhere. A test should set only AllowDecolonize, or only OfferDecolonize, for one AI player and confirm that decolonizing is offered. It should also confirm the option is not offered when all four entries are zero.